When the user switches pressure or temperature units, the flash and hydrate calculators keep their pressure and temperature numbers but read them in the new units. A 50 bar bubble-point result becomes 50 MPa after switching to megapascals, and the same happens to values the user typed. Only the output tables follow the new units today. Pressure and temperature, whether given or found, should keep their physical value across a change of units. A unit change should also not hide the results as if the user had edited an input.

Today the flash Calculator subscribes to UserUnits.PropertyChanged only to refill its tables when OutputValid is set. Its Pressure and Temperature are plain numbers in the user's units, so after a unit change they silently mean something different. The hydrates Calculator does not react to a unit change at all. I want to convert both values in each calculator. To do that each calculator has to remember the units it last saw, because the event only says something changed and gives no old value. So I record the pressure and temperature units in the constructor. In the handler I convert Pressure and Temperature from the stored units to the current ones with Unit.Convert, then update the stored units. After that the flash calculator refills its tables as before. Converting through the properties keeps the text boxes in step with the bindings. A value that is still NaN should probably pass through Convert unchanged, but I need to check that.

That conversion changes the text in the pressure and temperature boxes. In the view, the TextChanged handlers for those boxes hide the output grid on every change, so a unit switch would hide valid results. I'll hide the grid there only when the box has keyboard focus, which means the user is typing. A test should run a bubble-P flash in bars, switch to megapascals and expect a tenth of the value. It should also run a hydrate melt in kelvin, switch to Celsius and expect the value minus 273.15.